Some of the request and encryption helpers are harder to read and maintain than they should be. The integer that `SendRequest` writes as the first four bytes of each request is named `requestTimes`, which suggests a count or timestamp rather than what it is. The stream-copy loops also repeat the buffer size as a bare number instead of tying it to the buffer. The code should read clearly, and the request bytes and encrypted output must stay exactly as they are now.

Today `SendRequest` takes an int called `requestTimes` and turns it into bytes with `BitConverter.GetBytes`. It copies those four bytes to the front of `encodeBytes` and puts the encrypted request data after them. Nothing treats the value as a time or a repeat count, so the name misleads. I'll rename the parameter to `requestCode` and the local to `codeBytes`. The logic stays untouched, so the byte layout does not move. Callers probably pass the argument by position, but I still need to check for any that use the named argument `requestTimes`, because that would stop compiling.

In the two encrypt/decrypt helpers, the loop allocates `new byte[1024]` and then calls `msPlaintext.Read(buffer, 0, 1024)`. The value is correct now, but if someone resizes the buffer and misses the literal, `Read` either throws or under-uses the buffer. Passing `buffer.Length` ties the two together. I prefer that to a shared constant because it keeps the fix local and clear. The loop still exits once `Read` returns zero, after that zero-length `Write`, as before.

This is part of a wider tidy-up: clearer field names in the user cache and more natural locals in the update dialog. A test should confirm that a given code and payload produce byte-identical output before and after. It should also confirm that encrypt/decrypt round-trips inputs shorter than, equal to, and longer than 1024 bytes.